Two bugs in the event model need fixing. On servers whose culture uses a comma decimal separator, the event fixed fee is stored in a form that does not round-trip. Separately, changing the current early bird's closing time also alters the shared early bird object it came from. Both should be fixed.

The EVENT_FIXED_FEE setter stores the value with a bare value.ToString(), so it uses the current thread culture. Under a culture like de-DE a decimal comes out as "12,50". If the stored attribute is later parsed under another culture, or with invariant rules, the fee is misread. I'll format with the en-US culture so the stored string always uses a dot. The getter's parsing probably needs a look to confirm it expects the same format. CultureInfo.InvariantCulture would work too, but en-US is explicit and matches that separator. A test should set a fractional fee under a comma-decimal culture and check that the stored attribute text uses a dot.

In the early-bird lookup, currentEarlyBird is assigned the loop's earlyBird instance, and WindowCloses is then set on it. That mutates the object held by whatever collection the loop iterates. Instead I'll fetch a separate instance via EarlyBirdDiscount.All().First(x => x.Id == earlyBird.Id), assuming All() returns freshly built objects. That needs checking, and First throws if the id is missing. A test should check that the source discount's WindowCloses is unchanged after the lookup.